The telemetry calls in the command code go through methods and properties with names that say nothing, such as Show2, bly, bma and blh. They also pull in a resources namespace just to get a dot. This makes the commands hard to read and maintain. The calls should use descriptive telemetry names and plain literals, and behaviour should not change.

AddParameterCommandNew logs its event through Telemetry.Show2. It builds the caller string as the declaring type's full name joined to the method name with Strings.Dot. Strings.Dot is the only reason for the CalviRix.Properties using here, probably. Elsewhere the Telemetry class exposes opaque members (bly, bma, blh–blk), and AssociateFamilyParameterCommand uses the same Show2 pattern. The real problem is naming. I'm renaming the API to TrackEvent, TrackException, TrackPageView and CustomPropertyOne–Four rather than wrapping the old names, so every call site reads clearly. Show2 maps to TrackEvent with the same four arguments: event name, source, and two nulls.

I'm replacing Strings.Dot with a literal "." and dropping the Properties using. I still need to check that Strings.Dot really is "." and that nothing else in the file uses that namespace. All other Show2, bly and bma callers have to move in the same change, and the TrackEvent signature needs the trailing parameters that callers now pass explicitly. A test should check that the source string is still formatted as "Type.Method".